Cycling calorie estimates come out far too low. The wheel-rolling and air-drag losses are powers in watts, but time is counted in minutes, so those losses are undercounted. They should be scaled correctly so that the calorie totals match the effort actually spent.

Right now each step multiplies the sum of powerPotential, verlustRaederPower and luftPower by time, then divides by 4186.8 J per kcal and by the 0.23 efficiency. The comment even says that time is in minutes and that the result is not scaled per second. verlustRaederPower (speedMs times the mountain-bike factor) and luftPower are powers in watts, that is joules per second. Multiplying them by minutes leaves them short by a factor of 60. I am reading powerPotential as already carrying its own scaling, so I do not touch it. Only the two loss terms get the ×60.

The sibling calculator with num5 and num2 has the same formula, so it needs the same split there, and the two should stay consistent. MathJava.abs stays so that a step never lowers mCurrentCalories. A test should fix one step with nonzero speed and check that the loss contribution grows sixty-fold while the potential term stays the same.